The save-data loader repeats the upgrade tree's rules as bare literals. The per-stat level caps (10, 11, 4, 2, 1, 2, 1, 1, and 5 for carry rate), the tier-one HP and stamina node ids, and the data version are written out again instead of being read from the upgrade catalog. The multiplayer sync and the health check repeat them too. If the catalog changes and these copies do not, saves get clamped or migrated against stale limits, and progress can be lost silently. Load normalization should follow the catalog's definitions, so that each value has one source of truth.

Today the save loader clamps each stat with hard-coded numbers. Health is held to 0..10 and stamina to 0..11 through Math.Min and Math.Max. The other stats go through NormalizeLevel with caps of 4 for strength, 2 for range, 1 for crouch stamina recovery, 2 for speed, 1 for jump and 1 for map player count. The level read for CarryRate is clamped to 5 after subtracting CreditMath.MinimumCarryRate and dividing by 20. The migration that keeps purchase flags and levels consistent looks up "tier1_hp_up" and "tier1_stamina_up" as string literals. CreditProgressData starts its version field at 7, next to a private constant in CreditDataStore that also holds 7.

The root problem is duplication. The upgrade catalog already defines MaximumHealthLevel, MaximumStaminaLevel and the other caps. It also has constants such as HpUpNodeId and StaminaUpNodeId, and its own comments admit those constants duplicate the inline values inside the HpUp and StaminaUp definitions. UpgradeMultiplayerSync carries its own MaximumLevels array of the same numbers, and the health wait code multiplies by a literal 20. Any drift between these copies leads to one of two faults. A legitimately purchased level can be clamped away on load. Or a node id can fail to match, so the migration appends a duplicate or unknown id to purchasedNodeIds.

I point every copy at the catalog instead of adding another shared table. The catalog already owns the node definitions, so making its constants the single source is the smallest move that removes drift. Inside the catalog, HpUp and StaminaUp should build from HpUpNodeId, HpUpCostK and the required-floor constants. CarryRateUpI should use CarryRateUpIId, and the comments warning about the duplication can go. For the version, I change CurrentDataVersion from private to internal. Then the field initializer in CreditProgressData can reference it, and a new save and the loader's expected version cannot disagree.

Elsewhere, UpgradeMultiplayerSync.MaximumLevels should list the catalog maxima in the same stat order it uses now. The health wait should use HpUpHealthIncrease instead of 20. The stats panel loop should iterate over TierY.Length rather than a literal 6. I keep the carry-rate step of 20 as it is, because that relates to the carry-rate value itself, not to the catalog's level cap. I keep the `loaded.version < 3` migration gate literal too, since it names a historical schema and not the current one. The comment mentioning "0..10 and stamina 0..11" will still be true only while the catalog values stay the same, so I should reword it or keep it in mind.

One edge case is initialization order. The data class field initializer and the static fields here read const members, which are compile-time values, so nothing is ordered at runtime. The catalog's static node definitions also take const ids, so the catalog's null-during-initialization concern is not touched. I still need to confirm that every referenced member, such as MaximumCarryRateLevel and MaximumExtraJumpLevel, really is a const or is otherwise usable at these sites.

Tests should pin down a few behaviours. Loading a save with levels above each catalog maximum clamps to exactly that maximum and marks the data changed. A save containing HpUpNodeId with healthLevel 0 is raised to level 1. A positive stamina level without StaminaUpNodeId gets the id appended exactly once. A fresh CreditProgressData has version equal to CreditDataStore.CurrentDataVersion. The multiplayer MaximumLevels entries match the catalog maxima in stat order.